The button control code carries unclear local names, such as nINT for a state index and a single-use toggleValue temporary. Sibling controls have similar names. Maintainers want these renamed or inlined so the state-handling logic reads clearly, with no change in behaviour.

In the button's press handling, the Toggle case computes toggleValue from StateType (UP gives ONE_VALUE, otherwise ZERO_VALUE) and passes it straight to SendValue. The temporary adds nothing, and the comment above the case already explains the choice, so I inline the conditional into the SendValue call. In the property-change handler, nINT holds Convert.ToInt32(nState) and is used only to index States. I rename it nStateIndex, which says what it is. The early returns for WallPaper and the caption property check stay where they are, as does the null check on btnState.

This is meant to be a pure cleanup, so I keep evaluation order and types the same. Convert.ToInt32 still runs before the caption comparison, and it can still throw for an out-of-range state just as before. Related controls get the same treatment: x becomes stateValue, w becomes writeValues, bisWireframed becomes newIsWireframed, and the literals 0 and 192 become named constants. For tests, existing toggle and caption-update behaviour should stay unchanged. A toggle in the UP state must still send one, and in DOWN must send zero.